When a settings file fails to parse, the check returns false but leaves the file handle open, which can lock the file. Separately, a signature calculation failure discards the original exception, so callers lose its type and stack trace. Both should be fixed.

In the first method, an XmlTextReader is opened on fic[0].FullName just before a try. The comment says it is closed only on the success path. On a parse error the bare catch returns false without closing it, so the handle stays open until garbage collection. The smallest fix is to close r in the catch before returning false. A finally block would also work, but the success path already closes the reader itself, so adding the close in the catch matches the existing structure with the least disruption. Any exception that Close throws in the catch still needs a look, though Close on a reader that failed partway is probably harmless. A test should parse a malformed file, expect false, and then confirm the file can be deleted or reopened for writing.

The second fix is in the wrapper around UtilPOP.ControlIntegrite.CalculVersion. It rethrows with the "Signature CNAM erronée" prefix but passes e.InnerException, which is often null, so the original exception is lost. I pass e itself instead. The message text stays the same. A test should force a failure, for example with a missing file, and assert that InnerException is that original exception.